Loading a cloud save by hand and loading it automatically from the splash screen should behave the same way. Today each path restores the saved object tree and syncs the local save on its own, so they can drift apart and leave different game state.

Today DeserializeGameObjectTreeFromByteArray skips everything unless saveGameSerializedByteArray has a length greater than zero. When there is data, it calls LevelSerializer.LoadObjectTree on the array, shows the "cloud load completed" message box, and calls SyncLocalSaveAndTimeGameToCLoud with the cloud play time. AutomaticLoadFromSplash_DeserializeGameObjectTreeFromByteArray takes the same TimeSpan and does the equivalent job for the splash path. Keeping two copies of that restore logic is how the paths drift apart. I want the manual method to simply forward to the automatic one, so one body defines the load.

Before I rely on it, I still need to check what the automatic method does. It should keep the empty-array guard. I also need to know whether it shows the completion message, since manual loads showed it until now. It should sync the local save and play time the same way. The save side in SaveGameController now goes through LOCAL_SaveGameFromCloud, and that probably needs a look so both directions stay consistent. A test should check that a manual load with data leaves the same state as a splash load, and that an empty array changes nothing.